A hub that has no motors registered never reports itself as initialized. Registration finishes, but the hub behaves as if it has not, so its initialized state never becomes true. Such a hub should count itself alone and initialize. Disposing it should also stop listening for registration-finished events.

In OnComponentRegistrationFinished I fetch the components from ComponentUtil and attach this hub as listener to each one. RegistrationFinished is set to true only inside the branch where the count is above zero. With an empty list the flag stays false, and GetInitialized does nothing, so a hub with no motors never initializes. The fix is to set RegistrationFinished after the count check, whatever the count is, and leave listener registration inside the branch. The comment should then say that GetInitialized counts the hub alone. I still need to check that GetInitialized handles an empty component list correctly.

Dispose clears the hub's own event handlers, but the hub is also subscribed to the static ComponentUtil.OnRegistrationFinished. A disposed hub would keep receiving that event and stay referenced from it, so Dispose needs to unsubscribe as well. A test should connect a hub configured with no motors of its own, then expect the hub MAC to be reported, IsInitialized to become true, and "initialized: 1" to appear.